The BarnEntry terminal's document screens, shipping a customer order and receiving eggs, have no tests against the in-process server. Today the test terminal supports only the sync tests. Its helpers for building a farm, starting a terminal and simulating the UI thread are private to that class. It does not provide the services these screens need, it cannot keep the UI working while a modal line dialog is open, and it answers every question with OK. I want these helpers reusable, so that a shipping test and an egg-receipt test can drive the real screens end to end and show that the shipment reaches the server.

At present, BarnEntryTerminal builds its services the way ServiceConfiguration does. It then adds the test UI as IUIThreadHelper, IMessageDialogService and IToastManager, plus DocumentPrintingService, and nothing else. CreateFarmAsync, the Farm record, BarnEntryTerminal and TerminalUI are all private to BarnEntrySyncTests, so no other test class can use them. TerminalUI runs posted callbacks in order on its own thread. Its Show returns OK whatever button set it is asked with, and it records errors.

I want a separate test class for the document screens. Building a second farm and terminal harness there would duplicate a lot of delicate setup. So I make the farm factory, the record and both nested classes internal. The new class can import them statically and call CreateFarmAsync through an instance of BarnEntrySyncTests, because the method is an instance method that only needs the server. Moving everything into a shared fixture is possible, but it would mean reworking the existing sync tests for no gain right now.

The screens pull in services that App registers rather than ServiceConfiguration. DocumentDetailViewModelBase resolves IDocumentLeaseStore through the ServiceLocator, among others. The barcode handling probably needs BarcodeProcessor and an IGS1Encoder (the WinGs1Enconder implementation, whose spelling is unclear but is the existing name). The egg receipt needs ISupplierService, and EggReceiptViewModel itself is resolved from the container. I register only the ones these screens use, as the summary will now say, rather than copy all of App's setup. Anything missing shows up as a resolution failure in the test. I should still check that the ones I register match App's lifetimes.

The harder part is the modal dialog. In the app, the line allocation dialog is shown with ShowDialog on the UI thread, and WPF's dispatcher keeps pumping while it is open. That is how the dialog's view model finishes loading its stock levels. In the test, the dialog is answered synchronously on the TerminalUI thread. If that callback just waited, the continuations posted by the loading would sit in the queue behind it, and the test would deadlock. So TerminalUI gets RunUntil, which takes posted callbacks off the queue and runs them until a condition holds, much like a nested dispatcher frame. If nothing arrives within ten seconds while the condition is still false, it fails with the collected errors instead of hanging. That way a broken load shows up as a readable assertion rather than a stuck test run.

The screens also ask questions before acting, probably to confirm saving or shipping. Returning OK to a YesNo question does not read as consent, so the flow would stop. I answer Yes when the buttons are YesNo and keep OK for everything else. Errors are still recorded as before, and the class summary notes that questions are answered yes.

The tests should pin down a full path. An order is previewed at the terminal and shipped with a pallet from an egg house, with the pallet's stock confirmed in the allocation dialog, and the shipment then reaches the server. An egg receipt should be entered with its lines through the line dialog and saved. Both should finish with no errors collected by the test UI.